The merchant settlement transactions query is not implemented: asking for a bank's settlement transactions over a period (optionally narrowed to one merchant) simply throws. Settlement reporting depends on it. It should return the bank's approved transactions in the date range, each carrying the merchant, terminal, currency, AMS and MDR details needed for settlement. The transaction shape it fills must match what the database actually stores, so the rows load cleanly with no type mismatches.

Right now the settlement transaction lookup is a stub that throws NotImplementedException. Its parameters are loosely typed objects, and the MerchantSettlementTransaction class has several properties whose types do not match the columns. MerchantRefId and OriginalMerchantRefId are strings, Currency is a Currency object, TerminalId is object, FeeAmount and TipAmount are int?, AcqFees is decimal?, and TotalTransactionAmount is a non-nullable long. A row-mapping query would fail or quietly drop values against these types.

I am implementing the lookup as one query. It joins Transaction to Merchant, and left-joins TransactionTypes, Terminal, Currency, AMSTransactions, and the non-aggregator TransactionMDRInformation row. It filters on ResponseCode 0, the bank, an optional merchant, and the date bounds. The class has to follow the columns. Currency becomes the description string. MerchantRefId and OriginalMerchantRefId become int? because the query aliases t.MerchantRefId for both. FeeAmount and TipAmount become decimal?. AcqFees becomes int?. TotalTransactionAmount becomes long? since it can be null. TerminalId becomes decimal. I am also adding AMSTransactionId as int, which the query coalesces to 0, plus ReceiptToken and AcquiringInstitutionIdentificationCodePOS as strings. The SVA and NPS settlement classes get some of the same type alignment, but their TerminalId stays object, so the three do not fully agree.

Edge cases: a transaction with no AMS record, no transaction type, or no MerchantBranchId gets 0 in that field, and a missing MDR row leaves the MDR fields empty. Callers that treated MerchantRefId or Currency as the old types need a look. A test should cover that a rejected transaction is excluded, that the merchant filter is optional, that a transaction dated exactly at either bound is included, and that a transaction without an AMS record maps to 0.